When a wall's length is typed as 800.5 on a machine whose locale writes decimals with a comma, the value has to be read with the typed point as the decimal point. It must give a wall of 801 mm, not 8005. Nothing checks this today. Player tests always run under the test machine's own locale, so a regression that only shows up under a comma locale would go unnoticed.

The player tests start the player through PlayerRun, and it sets MINOLIX_OPEN_FILE but passes the test process's locale through unchanged. A comma-decimal locale such as de_DE.UTF-8 is therefore never exercised. If number parsing in the length input field picks up the current culture, "800.5" could come out as 8005 without any test failing. I want PlayerRun to take an optional Locale. When it is set, the player gets both LANG and LC_ALL, because LC_ALL overrides LANG and setting only one may not take effect. Leaving it null keeps the test's own locale, so the existing tests stay as they are.

The new test draws a wall from mouse 500,300 to 700,300 and types Alpha8, Alpha0, Alpha0, Period, Alpha5, then Return. It finishes with two right-clicks, waits some frames, and dumps SegmentDescribe(Clone). It should assert that the panel's text reads "801". That reading pins two things at once. The period is taken as the decimal point, not dropped as a group separator, and 800.5 rounds up to 801 in what is shown. Whether the parsing code itself is culture-invariant still needs a look.